The feed-pipe design record has nowhere to keep a per-split "fitting downstream" flag. That flag currently shares storage with FittingFlags, so setting one overwrites the other. The record also cannot hold several other per-split and whole-design attributes. This part of FeedPipe must also sit in the same namespace as the rest of the class.

Today isFittingDownstream and isFittingDownstreamSet read and write _pipeRecords(i).FittingFlags(split). That array belongs to the fittings and is sized differently, so the downstream flag can overwrite fitting data. I am giving the record its own per-split arrays: a Boolean flag array, plus offset and radius Double arrays. They are redimensioned to (5) in AllocateBuffers, like RollValues, RollIndices and YawValues, which gives indices 0 to 5. I am also adding scalar fields for vent cover, a flipped pipe and four text tags. The other partial files are moving to Namespace QualaNex, so this file has to move from CoalStageCalc as well. Otherwise the partial class would split into two types.

InitFeedPipeDesign will call AllocateBuffers and then DeleteDesign. DeleteDesign probably needs to blank the new fields too, and that needs a look. Design copies probably share array references, so any copy routine should clone the new arrays. A test should pin down three things. Setting isFittingDownstreamSet must leave FittingFlags untouched. A new design should report False for every split from 0 to 5. A copied design must not alias the flags of its source.